The OBD code spreads raw hex literals through commands and services: mode numbers, PIDs, the 0x40 positive-response offset and the 0x7F negative-response byte. In this file the monitor-status read is built from bare 0x01 values that mean nothing on sight. Each value should read as its OBD meaning, so intent is clear and a wrong byte is easy to spot.

In this file, the header-reading routine turns on SHOW_HEADERS. It then builds an ObdReadParameterServiceRaw with mode 0x01 and PID 0x01, the monitor status request, and runs it through ExecuteVcommServiceAsync to collect the ECU headers. Someone reading those two 0x01 arguments cannot tell which is the mode and which is the PID. The surrounding OBD code has the same problem. ObdCommand ORs 0x40 into the mode, the services compare against 0x7F, and ReadObdVinService hardcodes 0x09/0x02.

I'm replacing them with named members in the Diag.Obd2 namespace: Constants.Mode01 and Constants.PID_Monitor_Status here. Elsewhere that means Mode09, PID_VIN, the OBDCommands PID entries, and the EObdProccessingSequence DDC/EDC values for the response bytes. This file needs a using for that namespace. Behaviour must not move, so the named values have to equal the old literals exactly. A test should confirm that the monitor-status request still encodes as mode 01, PID 01, and that the 0x41/0x7F response checks are unchanged.